The fee list has no second sort column set the way the tag list does. Today the tag list has both a primary and a secondary column configuration, but the additional-fee list has only one. There is also no simple way to turn a chosen additional fee into a fee-order link at the Client billing level, which the order actions screen already does. Please give the fee list a matching second column configuration (Code, Name, and the captioned active display) and a way to build that Client-level link from a picked fee.

Today this handler class has ConfigureFeeColumns for the fee grid and a SetFeeCaption method that sets the caption from ResourceStrings.GetString2(13842). It also caches column-builder delegates in static fields such as ClearFee1 and FeeActiveDisplayOptions. The tag side has a separate name-column configuration that serves as its second sort, but the fee side has nothing equivalent. The caller that wants a second fee sort has nothing to bind to.

I plan to add a method that adds the same three editable string columns: Code and Name with no builder action, then ActiveDisplay with the caption action. It passes the same long run of null, false and Priority2.None arguments the other columns use. For the caption I reuse the cached FeeActiveDisplayOptions field, filling it lazily from Instance.SetFeeCaption. I do this rather than writing yet another caption method, since the text would be identical. I also add a ClearFee2 static field next to ClearFee1. It is probably the slot the caller caches this new configurator in, and the caller's wiring still needs a look. The column order must match ConfigureFeeColumns exactly, or the two sorts would show different grids.

Separately, I add a converter from AditionalFeeDTO to M2MBillingAdditionalFeeOrderDTO. It sets AdditionalFeeId from the fee's Id and BillingLevel to BillChargeStatus.Client, mirroring the order actions screen. It does not check for a null fee, so callers must pass a selected one. A test should check that the three columns appear in the order Code, Name, ActiveDisplay, and that only the last one gets the caption. It should also check that the converter copies the Id and always sets the Client level.